In the FastAction classes (no-argument and one to three arguments), a callback that removes itself while the action is being called stops the rest of that call: every callback registered after it is silently skipped for that pass. Self-removing one-shot callbacks should not cut the pass short. The later callbacks should still run in the same call, and the removed one should not run again.

Each Call walks the `delegates` linked list from `First`, moving to `current.Next` after invoking each node. This is what lets a callback added during Call run in the same pass: it lands at the tail, and `Next` picks it up. But when a callback removes its own node, `LinkedList` detaches it, and a detached node's `Next` is null. The loop then ends, and everything after that node is dropped for the pass. One-shot handlers that unsubscribe themselves are a common pattern, so this quietly loses events.

I'll read `current.Next` into a local before invoking the callback. After the call, if the node is still in a list, I keep using the live `current.Next`. That keeps the existing behaviour where a callback appended while the current node was last still runs. If the node has been detached, I fall back to the saved successor. Snapshotting the whole list first would be simpler, but it would change the documented rule that callbacks added mid-call run in the same pass. The same edit goes into all four variants, and I'll extend the comment in the first one. For the test, I want a first callback that removes itself and a second one that doesn't. Calling twice should record "first", "second", "second".